Disposing the grid control relies on a separate bookkeeping flag to decide whether to detach from the Class events. That flag duplicates state the control already has and can fall out of step with it. Disposal should detach the three Class event handlers whenever a Class is present, and never fail when there is none.

Right now the initialisation path subscribes Class_OnChangeClass, Class_OnChangeData and Class_OnNewObject and sets classHandlersAttached. Dispose unsubscribes only when disposing is true and that flag is set, then clears the flag. The flag is extra state that has to be kept in sync by hand. Any other subscription path that forgets to set it would leave handlers attached, and the Class would then keep the control alive after disposal. Removing a delegate that was never added is a harmless no-op in C#. So the only real precondition for unsubscribing is that Class is not null, and the check can rest on that directly. I am dropping the field and the two assignments to it.

For edge cases: a control whose Class was never set skips the block, as it did before. A control disposed before initialisation now runs the removals, but they do nothing. Repeated disposal still returns early on IsDisposed. Tests should check three things. Raising Class events after Dispose must not reach the control. Disposing with a null Class must not throw. Disposing twice must be harmless.